The get-username screen's button handler still checks the left mouse button and the "back" target through older names. The other menu screens are moving to MOUSE and RenderState. This screen should use the same ones so that clicks and navigation behave the same on every menu.

Today the handler sets a button to Pressed on mouse-down and acts on mouse-up only if that button is still Pressed. Both steps check the left button against ButtonMouseState.LeftClick. The back button, BUTTON_GETUSERVOLTAR, returns to the main menu by setting MenuGUIs to InterfaceWindow.UI_MainMenu. The login, create-character, register, settings and reset-password handlers are being switched to MOUSE.Left, and the screen state the login and create-character handlers assign is moving to RenderState. If this module keeps the old names, it falls out of step with the rest. Worse, if the values differ, a click would never match and the back button would go to a screen nobody draws.

I'm replacing both left-button checks with MOUSE.Left and making "back" assign RenderState.Menu. I'll leave ButtonInputState.Down and Up in the outer Select Case, as the sibling modules do for the same pattern. A test should confirm that a left press and release on the back button lands on RenderState.Menu. It should also confirm that a non-left click never marks a button Pressed. The writing buttons still need a look so they keep selecting field 1 or 2.